The Awake method in TipLayout uses unclear local names. Worse, one local is called gameObject, which hides the MonoBehaviour's own gameObject property and makes the code easy to misread or misuse. Rename the locals so the banner-height calculation reads clearly. Behaviour must not change.

Awake looks up the scene object "MainUI", reads its CanvasScaler, and takes the reference resolution's x. It then sets mMoveY to the banner's local y scale times the RectTransform height times Screen.width divided by that reference width. The logic is fine. The problem is the names. A local called gameObject shadows the inherited component property, so any later edit inside Awake that means this tip's own object would quietly get MainUI instead. The names size and w say nothing about a CanvasScaler and a reference width.

I'll rename them to mainUI, scaler and referenceWidth and keep every call and the formula as they are. No other file needs to change. The existing comment's worked example (scale 1, height 100, screen width 1920, reference width 960 gives 200) is still correct and works as the check: mMoveY should match what it was before. The missing-MainUI case behaves the same as now. The rename does not add a null check, because that would change behaviour.